When a radio is set to force stereo output and the station's stream is mono (for example a mono MP3 or WAV), playback comes out wrong, because the mono data is handed to the audio device as if it were stereo. Forced-stereo radios should play mono stations correctly, with the same sound on both channels. Separately, stream errors shown in chat appear as an untranslated text key instead of the localized message, and they should read properly.

In the playback loop, when ForceStereo is set, the code sets bufferFormat to ALFormat.Stereo16 and passes the decoder's frame through unchanged. That is only right when decoder.WaveFormat.Channels is 2. With a mono decoder, OpenAL reads each pair of 16-bit mono samples as one left/right frame, so the audio probably plays at the wrong speed and only lasts half as long. The fix is to widen mono frames before buffering: a static ConvertMonoToStereo that copies each little-endian 16-bit sample into both the left and the right slot. That mirrors the existing ConvertStereoToMono. Resampling or asking the decoder for stereo would put channel logic into every decoder, and the decoders only promise 16-bit PCM in their native layout. The output length is monoBytes.Length / 2 * 4, and the loop stops while i + 1 is still inside the array, so a stray odd byte is dropped instead of read past the end. When the format changes, the code currently deletes bufferId inside the lock before CreateSource. I believe that buffer is still needed for the new data, so I'm taking the delete out. How buffers get freed needs a look elsewhere.

The chat message uses Lang.Get("Radio-exception:"), which has no domain and a stray colon, so the raw key is shown. I'll use "vsradiomod:Radio-exception" and make sure that key exists in the lang file. A test should check that the stereo output is twice the mono length with each sample on both channels, and that an odd-length input does not throw.